The two quick-menu panels on the map screen are named uxQuickMenu1 and uxQuickMenu2, and so is the cached height field hQuickMenu1. The numbers say nothing about what each panel holds. The first panel shows coordinates, track length and the reroute button, and the second holds the zoom buttons. Readers keep mixing them up in the layout, show/hide and drawing code. Please give them names that say what they are, and keep behaviour unchanged.

In the designer, uxQuickMenu1 holds uxCoords, uxTrackLength, uxLon, uxLat and uxReroutePictureBox, so it is an info strip. uxQuickMenu2 holds uxQuickZoomIn, so it is the zoom control. I'll rename them uxQuickInfoMenu and uxQuickZoomMenu, and rename the field hQuickMenu1 to hQuickInfoMenu to match. In this file the resize code reads the info panel's height into that field. It then takes its button size from the zoom panel's width and height, and its gap values from its own Width and Height: when the panel is taller than wide it blends 1.3×width and 0.7×height, and otherwise it uses the height. That arithmetic stays exactly as it is, and only the identifiers change. The same goes for the branch that hides the info menu and the route description panel.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the field declarations, the designer (including the Name strings and the comment headers), the show/hide code in the GPS status and map panel methods, the route-description visibility checks, and the scale-bar y offset. One catch is the test that fetches "hQuickMenu1" by reflection through Get<int>. A stale string there compiles fine but fails at runtime, so it must become "hQuickInfoMenu". No new test is needed. The existing scale-pixel test, once updated, confirms that the field is still found and the scale bar stays in the same place.